Tables whose row type derives from ViSealedXMLData, meaning a single XML dataset rather than a hashed collection, are not loaded by GameDataManager. Today such a table type falls through to the "no table type" error and never gets registered. They should be booted like the other XML tables so their data is available at runtime.

The boot loop in GameDataManager sends some table types to BootXMLHashDB and then continues. Anything that is not assignable to ViSealedData logs "GameDataManager,no table type:" and is skipped. BootXMLHashDB looks up a companion "Collect" type and builds ViSealedXMLHashDB<,>. It then reflectively calls BootDB with the type name, a LoadDataCB that wraps File.ReadAllBytes(path) in a BlobStream, and false. A ViSealedXMLData type has no hashed collection, so it hits the error branch and is never registered.

I'll add a check for ViSealedXMLData before the error branch and send matching types to a new BootXMLDB. That method builds ViSealedXMLDB<> over the single data type and calls BootDB the same way, passing the same lazy file-reading callback. The file is read only when the data is first used, not at boot. I keep this separate from the hash path because it takes no Collect type. The order of checks matters, and I'm assuming ViSealedXMLData isn't itself a ViSealedData. That needs a look, and so does confirming that ViSealedXMLDB exposes a static BootDB with the same three-argument signature. A test should show that a ViSealedXMLData table boots, loads its bytes on first access, and no longer logs the error.